Sigmet files that hold corrected reflectivity alongside plain reflectivity do not come through correctly: the corrected product is not properly decoded and its name can collide with the reflectivity product. 8-bit KDP values are also wrong because they are read on a linear scale. Both products should decode to the right values under distinct names.

Today the value conversion has cases for DB_DBZ and DB_DBT but none for DB_DBZC or DB_DBZC2, so corrected reflectivity is probably not converted at all. The product-name builder can also give DBZC the same name as DBZ, which makes the two products hard to tell apart. For 8-bit DB_KDP the code maps the raw value linearly onto ±600/4/wavelength, but the format uses a logarithmic scale. Above 128 the value is 0.25·600^((N−129)/126)/λ, below it the same expression with a negative sign and (127−N), and 128 stays zero. I am adding DBZC to the DBZ conversions and renaming any later duplicate name to its type name without the "DB_" prefix. That keeps the names distinct while leaving the first product's established name unchanged.

For the test, the Sigmet fixture has to accept several data types, so each ray carries one block per type. I build a file with DBZ, DBZC and KDP and check that the names come out as REF, DBZC, KDP. The raw gate value 104 should give 20 dBZ for DBZC. For KDP the same raw value falls below 128, so it should give −0.25·600^(23/126)/5.3; 5.3 cm is probably the wavelength the fixture ends up with, and I still need to check that. I compare to four decimal places because the result is a float.